The audit-log writes in the ticket screen design controller, and in the schedule, digital signage, votebook and kiosk controllers, look up the current user through a shared session-key constant. They should read the "MagicUser" session entry by its name, so each log row still records the acting user.

On insert and update of a ticket screen design, this controller adds a qmLog row with the action, the timestamp, the table name "qmScreenDesign (Ticket)" and a UserID. The UserID comes from Convert.ToInt32(Session[Constants.SessionKeys.MagicUser]). The same lookup appears in the schedule, digital signage, votebook and kiosk controllers. The reason to drop the dependency on Constants.SessionKeys is probably that the class is going away or is not reliably available to these controllers. I still need to check that. I also need to confirm that the constant's value is exactly "MagicUser" and that login stores the user id under that key. If it does not, the logs would silently change.

I am replacing the constant with the literal key in every place that uses it, in the same change. Adding another wrapper is out of scope here. One edge case stays as it is: when the session entry is missing, Convert.ToInt32 returns 0 for null, so the log gets UserID 0 and nothing throws. A test should set Session["MagicUser"] and then check that the insert and update log rows carry that id.